Several Academics pages have no data layer behind them yet: the department project-reviews report, the past-projects search, the feedback-question admin page, the alumni and activity feedback reports, and the teaching-resources pages. Staff cannot see each faculty member's latest project or its review history, search old student projects, manage a category's feedback questions, read class and activity feedback, or list, search and delete resources. The shared admin data-access class needs read and write calls for all of these, so the pages work and show users clear messages when something fails.

The admin data-access class already has a `FillDataSet` helper. It takes a command text naming a stored procedure with its parameter placeholders, a `CommandType.Text`, and the values in order. The pages that are coming, such as `Academics_feedbackquestions`, which now builds a `CAPAdminDAL` and asks it for feedback categories and questions, have nothing to call for projects, feedback or resources. So the job is to add one thin method per operation, each wrapping a stored procedure that probably lives with the other database changes and still needs a look.

I'll use the same pattern for every call: `FillDataSet("co_... @a,@b", CommandType.Text, a, b)`. For most of them I'll return `Tables[0]`. I could build `SqlCommand` objects by hand with named parameters, but the helper is already the class's way of doing this, and the stored procedures hold the logic. The methods go just before `#endregion Attendance Offline`. That region name doesn't fit well, but it keeps the new calls together without reshuffling the file.

Error handling depends on how each caller shows the result. The two report calls, recent projects of a department and a project's reviews, catch `SqlException`, put its message into a `ref string msg`, and return null. The Ajax handlers can then tell "error" from "no rows" and show something like "No data found" for an empty table. Inserting, updating or deleting a question returns the procedure's single message cell, `Tables[0].Rows[0][0]`, or the exception text, so the page can display it directly; the tests expect "Question added", "Question saved" and "Question deleted". Deleting a resource runs a procedure that returns nothing, so it returns "" on success and the error text otherwise. Plain lookups like categories, questions and resource types let exceptions bubble, as the page code doesn't guard them.

There are a few edge cases. The question's active flag is a bool in C#, but I'll pass it as 1 or 0 so the procedure gets a bit-like integer. A question id of 0 means "insert", and any other id means "update". The keyword search overload turns a null keyword into "" so the procedure never sees a null and treats it as "match all". The browse overload of `getResources` documents its sentinels: course 0, branch 0 and semester -1 mean all, and resource type 0 means all types. The alumni feedback call returns the whole `DataSet`, not one table, because `General.GenerateDetailedFeedbackReport` reads table 0 as questions, table 1 as forms and table 2 as ratings. The group report presumably needs the rating scale as a further table. Project search passes the user code along, probably so the procedure can scope results.

Other parts change with this. The pages for project reviews, project search, feedback questions and resources need to call these methods and render HTML. `General` gains the feedback report builders. The stored procedures and test fixture data such as projects.sql have to exist.

Tests should pin down what users see. The department dropdown lists departments. The latest-projects table shows only each faculty member's most recent project, so "Graph colouring" is absent. The review history lists date, percentage and remarks in order, and a faculty member with no reviews gets the green "No data found". The project search matches by a word of the name and by id, including the abstract link, and shows its no-data message for "zzz". The question list renders edit, tick or cross, and delete controls, and saving and deleting return the procedure's messages.